In Yurei's ChangeColorDificulty, the local array of materials is named `Material`, the same as the Unity type. That makes the method confusing to read, especially next to `as Material` and `typeof(Material)` on the same lines. Give it a clear name that matches the naming cleanup in the other enemy and equipment scripts, without changing behaviour.

Right now the override builds a two-slot `Material[]` called `Material`. It fills both slots with separate instances of the same difficulty material, loaded from EnemiesMaterial/<NameEnemy>/<Dificulty>, and assigns the array to the skeleton's SkinnedMeshRenderer `materials`. C# does resolve `typeof(Material)` and `as Material` to the type even though a local has that name. Still, a reader has to stop and work out which is which, and a later edit could easily resolve the wrong way. I'll rename the local to `materials`, which matches the array name EquipController already uses. The base Enemy method gets a similar rename from `color` to `material`.

This is a pure rename. The load path, the two Instantiate calls and the assignment through `materials` stay exactly the same. I'm leaving the spelling "Dificulty" alone because it's a shared member name used elsewhere. A test only needs to confirm that both renderer slots still receive the difficulty material after the rename.